Two sprite animation components, UISpriteAnimationBRIRIVAN and UISpriteAnimationGHSLstone, each carry their own copy of the same logic. That logic collects the atlas sprites whose names start with a prefix and sorts them. Keeping two copies means a fix can land in one and not the other. The frame-list building should exist in one place and be reused by both components.

Today RebuildSpriteList in UISpriteAnimationBRIRIVAN clears mSpriteNames. If the sprite has an atlas, it adds every name from GetListOfSprites that starts with namePrefix, then sorts the list. UISpriteAnimationGHSLstone does the same, except it filters on mPrefix. I want a single public static helper on the BRIRIVAN class. It takes the UISprite and the prefix and returns a new sorted list, so it depends on no instance state. Both RebuildSpriteList methods then just assign its result to mSpriteNames. I could have passed the existing list in to be filled, but returning a fresh list is simpler.

Returning a new list changes one thing: mSpriteNames becomes a different object, not the old one cleared and refilled. Anything holding a reference to the old list would then read stale data, and I still need to check for that. A null atlas still gives an empty list. A null sprite or prefix would throw, as it does now. A test should check that only names matching the prefix come back, in sorted order, and that an empty list comes back when there is no atlas.